The pet factory still builds pets for ids 14 and 21, but those two pet types are being retired. Any request for either id should now get no pet back, the same as an unknown id does, so that retired pets stop appearing in play.

The factory switches on the pet id and builds the matching Pet_XX class from the model, petId, posIndex, isClone, level and owner. Ids 6, 7, 8, 15, 16 and 17 each map to their own class, and the default branch returns null. Today ids 14 and 21 still construct Pet_14 and Pet_21, which is the problem. The simplest fix is to drop those two cases so they fall through to the default null, the same as any id the factory does not know. I prefer this to adding special handling, because null is already the factory's signal for "no such pet."

Callers now get null for 14 and 21. I still need to check that every call site handles a null return. I also need to check for saved data or configs that still ask for those ids, and whether the Pet_14 and Pet_21 classes are still referenced anywhere or can be deleted. A test should check that ids 14 and 21 return null while 15 through 17 still build their classes.